The tutorial manager still reads and writes tutorial and wave data through members with unreadable names. These include ࢾ, cca, ccb and ࢎ on the adjutant wave info, btb, ࠍ and ࡦ on tutorial dialogs, and ࠁ on tutorial rewards. Nobody can tell from those names what the code does. The data structs are being cleaned up so that these duplicate property names go away. Every use in the tutorial code should refer to the real, descriptive fields instead. The code must keep compiling and behave exactly as it does now.

This part of TutorialUIManager does three things. It restores the adjutant wave info from TestMobWaveInfo when a backup exists. It steps through tutorial dialogs. It picks the reward for a tutorial step. All of it goes through one-character or three-letter properties. On AdjutantMobWaveInfo, ࢾ, cca and ccb simply wrap nCurrentStage, nPlayState and nInitCount, and ࢎ wraps arrAdjutant. The dialog and reward structs probably have the same kind of wrappers, over m_Order, m_Step and m_Text on stTutorialDialog and over m_Id on stTutorialReward. The wrappers add nothing, and their names hide what is being compared. A reader cannot tell that "temp.ࠍ == index" filters dialogs by step, or that "currentReward.ࠁ <= 0" is the missing-reward check.

The cause is simply these duplicate properties. The data structs are losing them: AdjutantMobWaveInfo drops ࢎ, ࢾ, cca and ccb, and the ranking, mob, mount, skill-effect and other structs drop theirs. Once that happens, every call site here stops compiling. So this file has to move to the underlying names in the same step.

AdjutantMobWaveInfo also keeps some readable aliases, such as playState, aiAdjutantArmyDeck and m_MyAdjutants, and I could point the tutorial code at those. I prefer the declared fields nCurrentStage, nPlayState, nInitCount and arrAdjutant. They carry the comments about the server's "playState" and "initCount" meanings. They are what the other partial file of TutorialUIManager now uses in TutorialEvent20_CreateAdjutantWaveInfo and in the backup code. And they can't be dropped in a later cleanup the way an alias might. For the dialog and reward structs I use m_Order, m_Step, m_Text and m_Id for the same reason.

This is a rename only, so behavior must not shift anywhere. The restore path still allocates a 25-slot arrAdjutant and copies TestMobWaveInfo.arrAdjutant.Length entries into it. It then resets TestMobWaveInfo with a fresh 25-slot array. Dialog handling still takes the head of tutorialDialogList and sets currentDialogIndex from m_Order. It still shows a dialog only when m_Text is non-empty and not "NONE". Reward lookup still matches m_Id against index+1 and still only logs "Tutorial Reward not found." when m_Id is not positive. The comment above the copy loop still spells the array as ࢷ.ࢎ, and that probably deserves a look so it matches the new name. Any change to the fixed 25-slot size is a separate question and does not belong in a rename.

Beyond this file, the other partial of TutorialUIManager needs the same treatment. That covers the reward dialog, which moves to m_RewardName, Func, m_RewardType and Value; the shop name lookup via strNameKey; and the tutorial equip item, which moves to equipAdjutantID and id. I still need to search the whole project for any remaining reads of the removed properties. Examples are ࢍ on stMount, brc and brd on stKillMob, ࡼ and elm on stSkillEffect, and ࢠ and bsm on stHerosGate. Any use left in code outside this group will break the build rather than fail quietly, so a full compile is the first check.

A test should pin down that behavior is unchanged. Restoring from TestMobWaveInfo should carry over the stage, play state, init count and every adjutant entry, then leave the backup reset. Tutorial start should gather only dialogs whose m_Step equals the index. It should select the reward whose m_Id equals index+1 and log the error when none matches. A dialog whose text is "NONE" or empty should create no dialog while the dialog index still advances.